In GameObjectManager, the end-of-game code uses meaningless local names, which makes it hard to read and maintain. This covers the rank display loop, the win/lose result display, and the two methods that fly coins to the middle of the table. Locals are called item/item2, gameObject/gameObject2, num/num2 and vector, so a reader cannot tell which object is the flare, which is the text, or what the random values mean. The gameObject locals also shadow the MonoBehaviour's own gameObject property. I want these locals to have descriptive names. Runtime behaviour must stay exactly the same.

At the end of a round, this file does three related things, and each uses placeholder local names. The rank loop over dsXepHang instantiates preFlareWin and preTextInc under each avatar, calling them item and item2. It writes the rank into item2's Text and sets sorting on both Canvas components. Both objects go into _listTextParticle. The result method switches on dsXepHang[index]. Case 1 builds a win flare and a "WIN" text. The default builds a lose flare and a text reading "RETURN_CHIP" when soTienThayDoi[index] > 0, otherwise "LOSE". These two objects are named gameObject and gameObject2. FlyingCoinsToMiddle and FlyingListCoinsToMiddle draw two Random.Range values into num and num2 and compute a destination they call vector.

The problem is readability, and in one spot it is actively misleading. Inside a MonoBehaviour, a local called gameObject hides the inherited gameObject property for the rest of that scope. Someone editing this method later could reasonably think gameObject.GetComponent refers to the manager itself, when it actually refers to the freshly instantiated flare. The numeric suffixes also hide which object is the flare and which is the text. This matters because the two get different sortingOrder values, 0 for the flare and 1 for the text, and that difference is the point of the code.

My approach is a pure rename, scoped to the locals. In the rank loop the names become flare and rankText. In the result method they become flare and resultText. In both coin methods, num/num2 become offsetX/offsetY, since they are random jitter added to x and y of the travel vector, and vector becomes target, since it is the point passed to FlyingCoin.MoveTo. I am not extracting a shared helper for the repeated Canvas setup, even though the code invites it. The rank path sets resizeTextForBestFit true with Wrap, while the result path sets it false with Overflow and fontSize 80. A helper would need parameters for those differences, and that is a behavioural refactor I would rather review separately. I also leave the redundant null checks in the rank loop and the repeated GetComponent calls as they are.

The edge cases are about not changing semantics through the rename. Order of additions to _listTextParticle must stay the same. The rank loop adds the text before the flare, while the result method adds the flare before the text. I keep both orders as they are, because other code that walks the list may depend on them. The grid spreading in FlyingListCoinsToMiddle keeps its integer division i / 10 and modulo i % 10 untouched. The existing comment there still describes it accurately. In the single-coin method, the existing end variable stays named end.

Nothing outside these methods should need to change, because every renamed identifier is a local. The Debug.Log calls, the ShowVideoKetThuc coroutine start, and the fields all stay the same. I will still search the file for any other local named gameObject that shadows the property, but that is follow-up work, not part of this rename.

A test only needs to show that behaviour is identical. The rank and result flows should still create one flare and one text per avatar. The flare should have sortingOrder 0 and the text 1, and the text strings should be unchanged. _listTextParticle should get two entries per player in the same order as before. Coin targets with a seeded Random should match the previous positions exactly. Beyond that, a clean compile plus a quick play-through of a round's ending should be enough.